Entering or leaving a vehicle with Submit, and tap-to-target with the mouse, do not respond reliably. Depending on the frame rate, a press can be missed entirely, or seen twice in one frame so the player gets in and straight back out. Each press should act exactly once, whatever the frame rate, so vehicle entry/exit and targeting feel dependable.

The player's Submit and left-click handling live in the method that runs on the fixed step, probably FixedUpdate, and poll CrossPlatformInputManager.GetButtonDown("Submit") and Input.GetMouseButtonDown(0) directly. Those stay true for one rendered frame only. If no fixed step runs during that frame, the press is lost. If two run, for example at 25 fps with the usual fixed timestep, SelectCar and the exit branch both fire and the toggle cancels itself. I plan to latch each press in Update with an or-assign into two new fields, _submit and _tap, and have the fixed-step code read and clear them. Moving all that logic into Update would change the physics timing of entering the car, so I am not doing that.

_submit is cleared inside its branch once it is used. _tap is cleared at the end of the method even when the player is in a car, so a click made while driving does not later lock a target. The tests need updating. The enter/exit test should set Time.captureFramerate to 25 so each frame runs two fixed steps, and check that one press still toggles only once. The Submit presses there and in the heli test need an extra frame count, probably so the latched press gets a fixed step before the assert. The tap test probably needs gCamera disabled so the camera stays where the test put it until the fixed step raycasts.